CheckIsChildOf wrongly reports a drawing as a child of the assembly or part it documents. That drawing shows up among the model's direct references, but it is the model's parent. Only real children should count, so parent/child checks on models stop giving false positives.

Right now CheckIsChildOf calls getDirectReferences for parentFile and returns true as soon as any returned path matches filePath, ignoring case under the current culture. For a part or assembly, that reference list also holds the drawings that reference it. So asm.SLDDRW comes back as a "child" of asm.SLDASM, which is backwards. The test already shows asm.SLDDRW next to part1 and sub in the asm list, so the list itself is correct, and dropping drawings there would probably hurt other callers.

I'll filter inside CheckIsChildOf instead. When parentFile is not a .SLDDRW, I skip any reference whose extension is .SLDDRW. I compare extensions upper-cased so case does not matter. When the parent is itself a drawing, its references are real children, so I leave that case alone. The doc comment needs a line on this. The test should assert false for asm.SLDDRW against asm.SLDASM, and the existing true and false assertions should stay unchanged.